The scheduling screen's sales engineer designer and constraints columns look up the skill category under a name that is out of step with the structure lock code elsewhere in scheduling, which uses a different name again. Both places should resolve the same skill selection list category, so the project builds and the screens load consistent qualification items.

When the column type is SalesEngineerDesigner or SalesEngineerConstraints, the present code fetches the selection list category through ApplicationSelectionListCategoryManagerBC.Get(ApplicationSelectionListCategoryType.SkillTypes). The structure estimator and designer path in another scheduling file asks for ApplicationSelectionListCategoryType.SkillType. The two spellings disagree, so at least one of them probably no longer names a member of the enum. The skill category is being settled as Skills, so I point both call sites at that name. Keeping an alias for the old names would leave two names for one category and let the drift come back. The other scheduling call site changes to Skills alongside this one.

The rest of the branch stays as it is. First still throws when the category has no active item of the qualification type a column needs, as the comment there says. I still need to search the whole project for any remaining use of SkillTypes or SkillType, and check whether data or seed code keys on the category name. A test should confirm that both columns get the Skills category and pick the designer or constraints item from it.